When a vehicle attachment has no sprite, or its physics outline name is unknown, creating it fails. This happens for example with an unknown driver head or a panel with no outline. Starting a race with such an attachment throws, and the level ends up racing on no ground. Attachments without a sprite or a known outline should still become a solid box with real mass, and the timer that later removes broken-off debris should keep counting down.

Both creation paths work out the outline scale from `s.size.x / s.Sprite.pixelWidth`. When there is no sprite renderer, `s` is null and creation throws before any fixtures exist. I'll guard both places and fall back to a scale of 1, which is the natural default since the scale only converts pixels into world size. In `CreateAttachmentShape`, when the physics definition isn't found, the code logs a warning and builds a box `PolygonShape`. It creates the fixture from that box but never adds the shape to `shapeList`. So the `shapes` out-parameter comes back without it, and code that later rebuilds the attachment from its shapes, such as turning it into a free panel, probably ends up with nothing and no mass. Adding the box to the shape list fixes that without changing the found-shape branch.

The invulnerability countdown subtracts `Time.fixedDeltaTime`. I'll switch it to `Time.deltaTime`. The vehicle's launch code moves to `deltaTime` at the same time, so the two stay consistent, though which update method this runs in still needs a look. A test should attach a panel with an unknown shape and no sprite, convert it to a free panel, and create a head the same way, then assert both bodies have positive mass.